The NUnit tests in this fixture only pass on Windows. Under Mono on Linux, the component cache path worked out from the test assembly's location comes out wrong, and the cycle-detection error messages are checked against a hard-coded Windows line ending. The tests should pass on Linux too, so the suite can run in a Linux environment.

Right now the test finds its folder by running a Regex that strips "file:///" from assem.CodeBase and passing what is left to Path.GetDirectoryName. On Windows that leaves "C:/..." and it works. On Linux the code base is "file:///home/...", so stripping three slashes drops the leading root slash and gives a relative path. Any URL escaping, such as %20 for spaces, also survives on both platforms. Building a Uri from CodeBase and taking LocalPath fixes the root, the unescaping and the platform separators in one step. The new set-up fixture already uses this form, so the two stay consistent.

The two cycle tests expect "...foo -> foo)\r\n" and "...A -> B -> C -> A)\r\n". CodeGenerator probably builds Errors with a line-appending call that uses Environment.NewLine, which is just "\n" on Linux. Comparing against the message text plus Environment.NewLine keeps the exact wording pinned and matches on both platforms. I should still check that CodeGenerator really emits the platform newline and not a literal "\r\n". The NumErrors == 1 assertions stay as they are.